The test harness sends a simulated key press straight to whatever control a test names, even a page or a control that can't take focus. On the handheld, such controls never get keys themselves. Tests can therefore pass even though the real key route would fail. The harness should follow the device: the main window sees the key first, and only a focusable field receives it afterwards.

Right now the key-down and key-press helpers raise the event on the form when KeyPreview is on. Then, if the form hasn't set Handled, they raise it on the target no matter what the target is. So a test can type into a page (something implementing IBase) or into an unfocusable control, and that control's own OnKeyDown or OnKeyPress runs. On the device that never happens. The menu test typed into menu.tbPoint, and that path may hide how the menu really gets its digits. I'm adding a small check: the target gets the key only when it isn't an IBase and CanFocus is true. I'm putting it in the existing Handled condition rather than dropping the target call, because focusable text fields still need their events.

The TextBoxBase text-insert fallback after the key-press raise stays outside this check. The menu test now types into the menu page itself, so digit navigation has to work through the form's KeyPreview handler. The test should pin down that each digit still opens the expected page type. Other tests that type into pages, or into fields that aren't focusable, probably need a look.